The desktop client's sign-in code uses the synchronous token acquisition calls of the Azure AD authentication library. The library version we are moving to no longer offers these calls. Sign-in should keep working exactly as before, both with and without a known user identifier.

Right now the method calls authenticationContext.AcquireToken in two forms. If userIdentifier is not null, it passes the application ID URI, the native client ID, the redirect URI and the prompt behavior together with that identifier. Otherwise it passes the same values without the identifier. The newer library only exposes AcquireTokenAsync. That method takes the prompt behavior wrapped in a PlatformParameters object rather than as a bare value, so both branches have to change.

The method returns the result synchronously, and its callers probably expect that, so I block with GetAwaiter().GetResult() instead of making everything async. Unlike .Result, this rethrows the original exception rather than an AggregateException. Blocking on a UI thread could deadlock if the library resumes on the captured context, so the calling thread still needs a look. The package reference must also be bumped. A test should confirm that both the user-identifier path and the anonymous path still return a token.